The car's steering assist never actually runs while driving. When a drift ends, the car's angular velocity is never reset either. Cornering should get the same per-step help as traction control, and a finished drift should settle cleanly instead of leaving leftover spin.

Each physics step, the control method runs `TractionControl()` and then boost handling, but it never calls the steer helper. That helper's tuning (`m_SteerHelper`) and its tracked yaw (`m_OldRotation`) therefore never take effect. In the branch for not drifting, `rb.angularDrag` lerps back toward 0.1 and the drift particles are switched off. Nothing there starts `ResetAngularVelocity`, so the spin built up during a drift is left to the drag alone. I'll call `SteerHelper()` right after `TractionControl()` so it runs every step. In the not-drifting branch, I'll start the reset coroutine when `previouslyDrifting` is set and `angularResetLock` is not.

That branch runs on every non-drifting step, so I clear `previouslyDrifting` as soon as the coroutine starts; otherwise a new reset would launch each step. The lock check stops a second reset from overlapping one that is still running. I'm keeping the gradual drag easing rather than zeroing the angular velocity in place, because the easing is deliberate.

I still need to check where `previouslyDrifting` is set to true, and that the coroutine sets and clears its lock and `wasDrifting`. Tests should pin three things. After holding W and D, `m_OldRotation` sits within 2 degrees below the current yaw. A drift's end logs "Resetting Angular Velocity" exactly once with `wasDrifting` true. After 3 seconds, "Done Resetting" appears and `wasDrifting` is false.